When a player sells every decoration and clears every garbage pile, the next load of their farm treats the empty decoration save as a brand-new game and wipes the profile, losing gold and progress. A farm left with no decorations or garbage should keep its profile.

Today `SetDecorationModel` in `User` parses the decoration blob and calls `NewGame()` whenever its `AvatarModels` list is empty. An empty list is a legitimate save, though. A farm whose decoration and garbage objects have all been sold or cleared writes exactly that. So a real, loaded profile gets reset on the next sign-in. The distinguishing signal is whether the profile already brought objects into `Things`, since this method appends rather than clears. I'll only start a new game when the blob has no objects and `Things` is also empty. That keeps the first-run path intact and doesn't treat an empty decoration list as fresh. I'll update the doc comment to say this.

For the test, I sign in and remove every Decoration and Garbage thing from `Things`. Then I grant some gold, save, reload from the same directory in a second `GameRun`, and assert the gold survives. If the reset still happened, the gold would probably come back as a starting value rather than the saved one.